The mini-app view models in BELROBEX.EvveLia do not agree on how they log. One uses TracingLevel.CONFIG and WARN. Another uses INFO and ERR. The equipment view model uses TL3_INFO and TL8_ERROR on KnownTracer.MiniApps. The advanced view model uses KnownTracer.Gui with Info and Error. Because of this, the same kind of event lands at different levels, and sometimes on a different tracer, depending on which mini-app produced it. That makes the logs hard to filter. All mini-apps should log through the GUI tracer with a single consistent set of level names, so that one filter catches constructor, timing, warning and dispose-error messages everywhere.

In the protocols mini-app view model, the constructor logs "MiniAppVM constructor" at TracingLevel.CONFIG. The three timing messages in ShowProtocolData use CONFIG too: "RetrieveData finished", "GetPropertiesControl finished" and "ShowProtocolData finished". The OnDispose exception handler and the two "ConnectionWizard Not Found" branches log at TracingLevel.WARN. Every one of these calls goes to KnownTracer.GUI. The tracer is already right here; only the level names differ from those in the sibling mini-apps.

The cause is that each mini-app was written against a different naming style for levels. This file uses CONFIG and WARN. The services VM uses INFO and ERR. The equipment VM uses TL3_INFO and TL8_ERROR on KnownTracer.MiniApps. The advanced VM uses KnownTracer.Gui with Info and Error. I am settling on KnownTracer.GUI with Information, Warning and Error, and converting every mini-app to that set. The names probably need a look in the TracingLevel enum, so I can see which members exist and whether the old ones are aliases or are going away.

For this file, I map CONFIG to Information. These messages are the constructor notice and elapsed-millisecond timings, which is routine diagnostic output, and that matches what the other mini-apps now use for their constructor message. I map WARN to Warning, not Error. I could raise OnDispose failures to Error as the services and equipment VMs do. I keep Warning because that is what this file already says, and changing the severity is a separate decision from aligning the names. The "ConnectionWizard Not Found" branches follow the same logic: they already show the user a DXMessageBox with a warning caption, so Warning is the right match. The message text, format arguments and control flow all stay exactly as they are.

There are edge cases to check. If CONFIG sat at a different rank than Information, the timing lines may now pass or fail a configured threshold differently, so log configuration files probably need checking. Logging.Write overloads and the rest of the call sites need to compile against the new names. The other mini-app view models, and the further files in the same sweep, have to move together so that no leftover use of the old names remains.

A test should confirm that constructing the protocols view model writes the constructor message to the GUI tracer at Information. It should confirm that a missing connection wizard produces a Warning entry with the unchanged text. A search across the solution for the old level names, and for KnownTracer.MiniApps and KnownTracer.Gui, should come back empty, which pins down that the migration is complete.